During event initialisation, a private step called Filter runs before loading. It actually clears each event group's earlier subscriptions rather than filtering anything, so the name misleads readers and the summary comment repeats the error. The step should be named and documented for what it really does, with no change in behaviour.

InitEvent logs a warning and returns if the section is null. Otherwise it calls Filter(ec) and then Load(ec). Filter loops over eventConfig.EventGroups and removes each group's earlier subscriptions before registration happens. The name suggests a filtering pass and clashes with the Filter query type that the scripting and tree code use for real predicates. The summary comment ("any filtering is applied before registration") carries the same wrong idea. I will rename the method to UnsubscribeGroups and rewrite that comment line so it says each group's earlier subscriptions are removed before Load registers new ones.

The method is private, so the only caller to update should be InitEvent, though I should still search the project for anything that looks for it by name. The order stays unsubscribe-then-load, and the null-section early return does not change. This is a pure rename, so no new test is needed. An existing test, if there is one, should pin down that re-initialising does not leave duplicate subscriptions and that a null section still only warns. The nearby cleanups follow the same naming aim: MyClass becomes FilterEngineFunctions, and the redundant casts go.